In the configurator, choosing Functions for a node does nothing useful. It just shows that node's settings, so there is no way to see or call a node's functions from the configurator. Users need a Functions view next to Settings, All Settings and Values. It should list the selected node's functions the way its type declares them, grouped by category, leaving out hidden ones and showing filtered ones only while their filter holds. The user should be able to fill in a function's parameters, call it on the server and see the result or the error.

Today ConfigPanel hosts a TabControl with three pages: Settings, All Settings and Values. ShowSelected routes the selected host to whichever page is open. ShowFunctions is a placeholder. It calls ShowSettings(host) with a comment saying the functions panel is still waiting on FunctionParametersControl. Now that control exists, and there is a FunctionPanel UserControl with ShowNodeFunctions(host), so the placeholder can become a real tab.

The cleanest fit is to follow how the other panels are wired. I'll keep a FunctionPanel property next to SettingPanel and ValuePanel so tests and callers can reach it. I'll add an mFunctionsPage TabPage named "tabFunctions", added last, and put one more branch in ShowSelected that calls FunctionPanel.ShowNodeFunctions(host) when that page is selected. I could have opened functions in a separate dialog, or swapped the Settings page's contents. A tab is better: it keeps the tree selection in charge, and the SelectedIndexChanged handler already calls ShowSelected, so switching tabs refreshes the panel for free. ShowFunctions then becomes select the host's path in the tree, select the Functions tab and call ShowSelected. I call ShowSelected explicitly because setting SelectedTab does not fire SelectedIndexChanged when the tab is already selected, and the host may have changed.

The filtering has to match settings exactly. ConfigPanel.FilterMatches currently takes a NodeSettingData and is private. It needs to take the ObjectMemberAttribute and become internal, so FunctionPanel can apply the same FilterPropertyName rule to function attributes. The settings loop then passes s.Attribute. The class summary comment should also mention the functions panel, so the description of the session stays accurate.

Edge cases: a node whose type declares no functions should give an empty list with Call disabled and no parameters shown. Functions with no category go ungrouped rather than into an empty-named group. ShowNodeFunctions clears the result box, so an old result doesn't carry over to another node. The once-a-second refresh path probably does not need to touch the functions list. I'll check that RefreshValuesFromServer only drives the panels it already knows about, so the function list isn't rebuilt under the user while they type parameters. The NodeTreeView's Functions menu item presumably calls ShowFunctions, and that is the path a test should drive.

A test should pin down the whole flow through the UI. Start from the tree's Functions menu item on a node. Check that the listed names exclude hidden functions, for example a message listing only "Send Reply" and not its hidden SendSMSReply. Type text into the parameter, press Call, and confirm the server really acted, for example an SMS going out through a modem stub with that text, and that the result box reads the completion message. It should also cover a failing call, such as a speed test against an unreachable cloud, and check that it surfaces as an error dialog rather than being swallowed.